The MYOB category import window always closes and reports success to whoever opened it, even when the import fails or the user cancels it. A failed or cancelled import should leave the window open so the user sees the error and can retry. Only a real success should close it with the OK code.

Right now the handler awaits progress_.Import(cts), throws away what it returns, restores the label and button alpha, and then always calls StopModalWithCode(1) and closes the window. The old comment admits exceptions from the import are swallowed, so control gets past the catch even on failure or cancellation. The caller of openWindow therefore can't tell a real import apart from one that did nothing. Import already reports success as a bool, so I don't need a new exception path. I'll keep that result in a local that starts as false and leave the modal session running unless it came back true.

Because the local starts false, the existing catch block also counts as a failure and keeps the window open. The alpha restore still runs before the early return, so the controls come back usable. I still need to check whether process.ButtonState or the cancel token needs resetting so a retry works. A test should confirm three things: a false result or a cancellation leaves the window open without stopping the modal; an exception does the same; and only a true result stops the modal with code 1 and closes the window.